The data helpers have piled up many near-identical query wrappers under different names, and this model calls one generic name for both its update and its insert path. It should use the single consolidated update and insert calls the rest of the models are moving to, so the shared helpers stay uniform and maintainable.

Right now this model sends both writes through Utils.QuerySPAsync with "M_VesselCrewRoleQualification". The update passes a set string (set.Substring(2)) and a where string (whr.Substring(5) with commas spaced out). The insert passes three strings: cols, vals and bvals, with IsDeleted appended to both cols and bvals. The two paths are told apart only by argument count under one name. Other models are dropping their own wrapper names, such as GetDRAsync, ExecuteReaderAsync and GetReaderAsync. Three-string updates move to Utils.K and two-string statements to Utils.M. The insert here will go to Utils.I.

I keep every argument exactly as it is built today, including the Substring offsets and the comma replacement, and change only the helper each path calls. Before I switch, I still need to check that Utils.I takes the three-string insert form and returns a reader the same way. I also need to check whether anything else still calls QuerySPAsync before it can be retired. A test should show that update and insert each return the same DTO as before. It should also show that the insert still writes IsDeleted.